The card-invoicing form in Financeiro does not build. It refers to a grid localizer type that is not in scope here and to a lookup column edit type that probably does not exist under that name. It also carries a using for the RemObjects SDK and an unused DevExpress selection namespace, and it configures the title-type checked combo without the last base-class argument. The form should compile and run like the other Financeiro forms: lookup columns for portfolio, collection type and species, and the same translated grid texts.

The constructor sets GridLocalizer.Active to a bare CustomGridLocalizer, but nothing of that name is declared for this form. The localizer I want already sits with FormGeraBoleto, so I reference it as FormGeraBoleto.CustomGridLocalizer. I do not copy it into this form. As the existing comment says, the localizer is process-wide, so a second, slightly different copy would change grid captions depending on which form opened last. Sharing the one class keeps them identical. In the load handler, colIdCarteira, colIdTipoCobranca and colIdEspecieLiquidacao are passed ColumnEditType.PelvaLioLookUpEdit. The member ConfiguraColunaGrid probably expects is LookUpEdit, and I still need to check the enum to be sure that is the value that builds a lookup editor bound to the list-of-values id.

The call ConfiguraCheckedComboBoxEdit(cCBETipoTitulo, ID_LV_TIPO_TITULO, true, "Selecione o Tipo do Título.") passes four arguments, but the base method requires five. I could pass an explicit null here. This form's title-type call wants the short form, though, so I give textoNulo and condicaoAdicional defaults of "" and null in the base class instead. Existing five-argument callers are unaffected. The using for RemObjects.SDK.CrossPlatform and the one for Views.Base.Selection serve nothing in this file, so I drop them rather than add a project reference.

To check the result, the project should build. Opening the form should show the three grid columns as lookups that display descriptions rather than raw ids. The title-type combo should show its prompt with no extra filter. The grid captions should match those in the boleto form.